When user settings are saved, only the settings that changed since the last save end up in the settings file. The file is rewritten from scratch each time, so every user setting that did not change in that session is lost on disk and comes back at its default next time the program starts. Saving should keep all user-scoped settings in the file, while still skipping the write when nothing has changed.

Right now SetPropertyValues walks the values collection and adds a property to the dictionary only when IsDirty is true and the property carries UserScopedSettingAttribute. The dictionary is then turned into XML by _utility.ConvertSettingsToXml and written to the path built from _settingFolder and _settingFileName. That write replaces the whole file, so whatever is in the dictionary becomes the complete set of stored settings. Any user setting that was clean in this session is left out, and so it disappears from disk. That is the cause of the loss.

I could try to read the existing file and merge the dirty values into it. But the values collection already holds every property's current serialized value, so the simpler fix is to put every user-scoped value into the dictionary, whether it changed or not, using the same rules as before: string as is, Binary byte arrays as base64, otherwise empty. I keep a dirty flag, OR-ed from each value's IsDirty, and write only when it is set and the dictionary is not empty. That way a save with no changes still leaves the file alone. Application-scoped values stay out of the dictionary. Each user value now has IsDirty cleared, even if it was already clean, which is harmless. A test should change one setting, save, reload, and check that a second, unchanged user setting keeps its earlier value. It should also check that a save with nothing dirty does not rewrite the file.